In GetOptions, the local that holds the raw storage read from the device is called `options`. That is the same name as the `Options` parameter in the nearby SetOptions, so readers mix up raw storage with the wrapped options object. The name should say what the variable holds, and behaviour must not change.

GetOptions reads block 7 at offset 0x8000 into an OptionsStorage_1_0_42 struct through Request, then wraps it in OptionsBase_1_0_42 and returns the wrapper. The local is named `options`, but it holds raw storage and not the `Options` abstraction the method returns. SetOptions, just below, takes a parameter `options` of type `Options`, so the same name means two different things. I'll rename the local to `storage`. That matches its type, and it leaves `options` for the wrapped object and for SetOptions. The read command, the size computation, the resource string and the constructor call all stay exactly as they are.

The same naming clash exists in the older GetOptions that uses OptionsStorage and OptionsBase_1_0_35, so I'm renaming that local to `storage` too. While I'm at it, the unclear `type_name_par` array in BindToType becomes `type_name_parts`. All of these are local renames, so no callers are affected. A test only needs to confirm that GetOptions still returns an options object built from the same bytes as before.